The method that opens an embedded web view in NativeToolboxAndroid has a misspelled parameter, `shoudSaveFormData`, that sits next to the correctly spelled `shouldSavePassword`. Its name should read `shouldSaveFormData` so the public signature is consistent, searchable and looks right to callers and in IDE hints.

The method takes a url, width and height scales, a layout int, and two booleans. When url is non-null, running on Android with `_nativeHelper` set, it passes them all to the native side through `Call( RM_OPEN_EMBEDDED_WEB_VIEW, ... )`. The second boolean is named `shoudSaveFormData`, which is a plain typo. It appears in only two places: the parameter list and the argument passed to `Call`. Since the native call passes arguments by position, the name has no effect at runtime. I only need to rename it in both places and the behaviour stays exactly the same.

The one thing that could break is a C# caller that uses a named argument, `shoudSaveFormData:`. Those calls would stop compiling, so I still need to search the project for that spelling. Positional callers are unaffected. No new test is needed beyond the project still compiling. If there is an existing test of the call path, it should still pass the same values to the native helper.